Importing carriers (transportadoras) from a DBF source crashes when the field mapping has no entry for the state (UF) column. The import should skip the state field in that case and still bring in the rest of each carrier's data.

When the import fills `objetoTransportadoras`, it looks up the source column for UF with `data[indiceUf]["origem"]` and takes that column's `Ordinal` from `linha.Table.Columns`. It does this with no check. If the mapping has no UF entry, `indiceUf` is probably -1, and indexing `data` with it throws. The whole carrier import then fails over one optional field. The municipality handling just above likely guards its own index in a similar way. I'll check that and follow the same pattern so the code reads consistently.

The smallest fix is to set `coluna` to the ordinal only when `indiceUf` is not -1, and to -1 otherwise. The existing condition that tests for an empty value then also requires `coluna != -1`, so the UF block, including the length > 2 branch, is skipped entirely. I could wrap the whole block in an if instead, but the sentinel keeps the current structure.

A test should pin down two things. A mapping without UF imports carriers with UF left unset and no exception. A mapping with UF still fills it.